In M I S › Costing Status, ticking "With Ammend." and clicking View fills the Amend-1 to Amend-4 factory and buyer price columns with the wrong figures. On a group's line, a column shows another group's price at a different amendment, or fails outright. Each Amend-N column should show the factory and buyer price the costing had before that amendment, for the group the line belongs to. A costing never amended should show 0. With "Fabric wise", every group line should show its own group's amendment history. Costing staff compare these prices when reviewing amendments, so wrong values mislead them.

When strHeader(11) is set, frmCostingStatus fills the amendment price columns row by row. There is a separate block for each confirmed-group line, one through five. Each block sets Amend1FPriceCol through Amend4BPriceCol from named columns in DS.Tables(0), and all of them share one naming scheme. The first number in the name is the amendment and the trailing number is the group. The group 2 block, for example, reads "Amend1FPrice2" and "Amend3BPrice2". The first block is different: it builds the name by appending the row's CNFGroup to "Amend1FPrice" and so on.

The figures come out wrong because the form reads the indices in the wrong order. As far as I can tell, the query supplies these columns the other way round: the number after "Amend" is the group, and the trailing number is the amendment. So on the group 2 line, the Amend-1 cell gets group 1's price at amendment 2 rather than group 2's price at amendment 1. The values look plausible, which is why it went unnoticed. The diagonal names such as "Amend2FPrice2" or "Amend3BPrice3" read the same under either order. That explains why the cell a block fills for its own amendment number is correct while the others are not.

The fix is to swap the two indices everywhere the grid reads these columns. On group G's line, Amend-N then reads "AmendGFPriceN" and "AmendGBPriceN". I am keeping the literal column names rather than generating them from the block's group and the column's amendment number. Every other block already uses literals, and a uniform fix is easier to check against the query than a partial rewrite. For the first block, the CNFGroup concatenation also goes. It becomes fixed group 1 names running from amendment 1 to 4, matching how the other blocks hard-code their group. I still need to confirm that this block is only reached for group 1 lines. If it also serves rows confirmed on another group, it will need the row's group after all. The diagonal reads in the other blocks are already correct under either order and do not change.

A related slip sits in the Excel report built from the same data. Its group-4 section tests CNFGroup against 3 and reads Group3_FNTotal, and it fills the Amend_5 cells from "Amend4FPriceCnf" and "Amend4BPriceCnf". Those should be group 4 and amendment 5. I am correcting that alongside so the screen and the export agree.

Edge cases need care. A costing never amended should show 0, so I need to check that the query returns 0 rather than DBNull for missing amendments, because assigning DBNull to .Text would fail. A style approved on group 1 that also has a fabric in group 2 must show group 2's own history on its group 2 line, not the confirmed group's. Amendments beyond the fourth have no column here, so they stay out of scope.

The test should build two styles, each with a second fabric row placed in group 2, and approve both on group 1. One of them is amended twice in Pre Costing with a new fabric rate each time. Before each amendment, the test records the header's factory and buyer arrived prices and the group 2 breakdown values. It should check that the two recorded factory prices differ, so that a swapped index cannot pass by coincidence. It should also check that group 2 has a nonzero price. Then it runs Costing Status with "With Ammend." both with and without "Fabric wise". It asserts that no dialog appears, that Amend-1 and Amend-2 carry the recorded prices on the confirmed line, and that the never-amended style shows 0. In the fabric-wise view, the group 2 line should carry group 2's recorded values.